The Envision live link has two behaviours that nothing currently checks. A face with no material should reach the viewer with the renderer's default material, named "Default", and it should cause no scene problems or broken references. When the viewer refuses the handshake, the user should see the viewer's own message in a message box. Without coverage, either behaviour can break unnoticed.

The live-link tests already start a `ViewerServer`. The `WithLiveLink` helper starts the link on the open model, runs the test and then stops the session and the link. I add two facts. The first creates a new model with a single unpainted face and runs under `WithLiveLink`. It asserts that `scene.Materials` holds exactly one entry and that its name is "Default". It also asserts that `scene.Problems`, together with `scene.ReferenceProblems()`, is empty. This checks that a face with a nil material is sent as the renderer's default material and not as a dangling reference.

The second fact cannot use `WithLiveLink`, because the session never starts. It builds the server with `HandshakeAnswer.Reject`, clears `UI.messages` so an earlier test cannot leave stale text, and calls `RequestLiveLink`. It then waits until the last message equals "Connection rejected by Envision.". The check uses `WaitFor` and does not read the message once, because the rejection probably arrives asynchronously. Afterwards the test calls `DisconnectAsync` on the resolved `IEnvisionLiveLink`, so the failed attempt does not leak into the next test in the shared "Host" collection. The `Reject` option on `ViewerServer` and the plug-in's code that shows the message may still need work or a check.